Two import paths lack test coverage. The import test that reads a student list (including Mia Sophie) checks only the parsed values, not that they survive saving to the database. An empty CSV file handed to the text database should be refused.

The import test currently asserts only on the in-memory students: Mia's contact title, first name and address, and an empty secondary contact. Nothing checks that these objects can be saved and read back. The XML transfer can leave Birthplace null when the geburtsort element is missing, so I default it to an empty string there. I then extend the test to save the distinct school classes and the students, reload Mia through DatabaseFixture.Reload, and assert that "Mia Sophie" comes back as her first name. That exercises the real persistence path instead of only the mapping.

Separately, I add a focused fact for TextDatabase. It writes an empty leer.csv into the test folder and expects Load to return false. The separator detection now takes a string array. An empty file produces no lines, so Load has to reject it cleanly rather than guess a separator. The test pins down only that refusal. It does not check the out value.